When the partner (player2) attacks the enemy general, it stops within range, but we can't rely on it actually facing the target. We also can't tell which player fired the bullets. The partner should turn toward the general in the horizontal plane before firing, and its bullets should record player2 as their source so hits are credited correctly.

Right now the test only checks that the partner stops within 7 units of the general and that at least one object tagged "playerBullet" exists. Any bullet would satisfy that, even one fired by player one or aimed somewhere else. It says nothing about orientation or ownership. I want the inactive partner's movement logic to rotate toward the target on the horizontal plane only, so height differences don't tilt it. I also want the partner to tag its spawned bullet with its own name, so hit attribution works for the second player too.

The test should pin both points down. For facing, I flatten the vector from the partner to the target by zeroing y, normalize it, and require its dot product with two.transform.forward to be above 0.99. For ownership, I fetch a bullet and assert that playerBulletScript's getSourceHitName() returns "player2". That means the bullet script needs that accessor. The partner's firing code probably has to set the source name when it spawns a bullet. I still need to check how player one's shots set theirs.